The analytic table code no longer builds. It still refers to names that the geo model does not define: an angle value kind, a shaded zebra style, a polyline kind, short vertex type names, a gleba key constant, a tool catalog location and gleba constructor arguments. The table renderer, the record read and write, and the sample gleba used for previews all need to work again against the current model. Row striping, column formats and stored table records should behave as intended. Until then the assistant cannot place or refresh property tables.

The file still calls into the geo model with names that no longer line up with it. FormatOf checks for GeoTableValue.Angle. The renderer compares against GeoTableZebra.Shades. Contours and boxes are built with PolylineKind.Polyline. The sample vertices use SigefVertexType.V and P. The named-item helper is reached through CadAssistantHandlers.ToolCatalog3. The table record's id is keyed by GeoModeling.Gleba.KeyId. The sample GeoGleba gets Candidato.OutrosDados and Paridade.AnalíticaNaProtecção as arguments. In each case I mean to use the name the model actually has. I will not add aliases or shims on the model side, because that would spread stale names into code that is otherwise consistent.

Most of these are plain renames with the same meaning. Angle-valued columns that keep their own format are azimuths, so FormatOf should match LatLong or Azimuth. Columns of those kinds use their own Format when it is non-empty and fall back to the key's format otherwise. Every other kind gets an empty string. The zebra style that fills odd rows, and also gives the header a stronger fill with the transparency reduced by 10 and clamped at 0, is GeoTableZebra.Solid. The Lines branch that hatches around text islands, and the plain separator lines drawn only when zebra is off and r > 0, stay as they are. The vertex types become Virtual and Point, and SigefCatalog.Code should still turn them into the short codes in the sample names. The helper that adds a named block inside a transaction lives under Subdivision2.ToolCatalog3. The path that adds straight to document.Blocks when there is no transaction is unaffected.

For polylines I am choosing PolylineKind.Lightweight for both the sample contour and AddFilledBox. The filled box relies on ConstantWidth, which is a natural fit for a lightweight polyline. I should still confirm that the renderer and exporters treat a lightweight closed polyline with constant width the way the old code expected.

The record key needs the most care. Read and Write have to agree on it, so I am switching both to nameof(TableData.Id). That also matches how Gleba, Model, Part and Signature are already keyed. The risk is drawings that were saved earlier. If the old key constant resolved to some string other than "Id", existing table inserts would stop being recognised and Read would return null for them. I still need to check what that constant held. If it differs, Read should probably accept the old key as a fallback, while Write only emits the new one.

The sample gleba's constructor arguments become the number 1, parcel "1", false, null! and the denomination "Gleba 1". The null! silences a non-nullable parameter. I need to look at what GeoGleba does with that argument, because the preview could throw if it gets dereferenced. The Official = state.Sgl initializer stays. Elsewhere, GeoTableModel now carries the key and mark constants and uses GeoTableModels.DefaultTitle, and GeoPropertyFill moves to its own record name and separator. None of that touches this file directly, but it should all build together.

Tests should check the following. FormatOf returns the column format, or the key's format when the column's is blank, for LatLong and Azimuth keys, and an empty string otherwise. Write followed by Read round-trips id, gleba, model, part and signature. Read returns null for a non-Insert or a record with an empty id. With Solid zebra the header fill and odd-row fills appear, and no separator lines are drawn. The sample gleba builds without throwing and produces names in the AAA-code-number form. A test that reads a record written under the old key would also be useful.